A custom trill with more entries than the note-count box allows cannot be saved or reopened. Setting that box to the entry count throws once the count is above its maximum. Long custom trills should be kept and should open again in the trill dialogs without errors.

In custom mode this form sets trillLenUD.Value to the number of custom entries in two places. The first is when loading an existing trill (tr.sequenceIStr.Count). The second is just before saving (trIMsgs.Count), where it overrides the disabled control in case it was changed by accident. A NumericUpDown throws when Value is above Maximum, so any custom trill longer than the designer's maximum breaks both opening and saving. I don't want to cap or truncate the sequence, because the custom entries are the real data. Instead, I raise Maximum to Math.Max of the current maximum and the count right before each assignment. Shorter trills leave the limit unchanged.

The other trill dialog has the same two assignments, so it needs the same guard. A test should set a custom trill of 102 entries in both dialogs and close them with OK. It should check that the editor's curTrill and the stored memory settings both keep all 102 entries, and that both dialogs reopen showing the same text.